After the update of the shared schema and XML model library, the project configuration component no longer builds against it. Several library methods it calls now expect arguments it used to leave out, and one transform trigger value has a new name. The attribute view is affected: the plain tooltip, the formatted tooltip and the short hint for unique keys should show exactly the same text as before. The component needs to build against the new library with no visible change to users, so project editing and the check-all-projects run keep working.

In the attribute view, ToolTipFormated already passes true to GetAttributeDocumentationByAnnotation, while ToolTip leaves that argument out and relies on the library default. The unique-constraint tooltip calls BralemexSchema.GetNodeNameByAnnotation with only the annotations and the language. The getUniqueText lambda then expects text like "Key: id". It swaps in the localised ATTRIBUTE_VIEW_UNIQUE_TOOLTIP_SHORT prefix plus the trimmed part after the first colon, and uses text without a colon unchanged. Both calls probably break or quietly change meaning now that the library has changed its parameters.

The cleanest fix is to spell the flag out at each call site rather than lean on whatever default the library now has. For ToolTip I pass false, so it stays clearly distinct from ToolTipFormated, which keeps true. For the unique tooltip I pass true to GetNodeNameByAnnotation. I believe that gives the colon-separated name the lambda expects, but I still need to check this against the library. If the flag produced a name without a colon, the lambda would fall through and show raw text instead of the short prefix form. I won't add a wrapper or overload in this component. Explicit arguments make the intent readable at the call and follow how the other call sites are being adjusted.

The same library update touches other places, and they must change with this one. GetExtent, AddServiceToRepModel and GetChildLayer get an explicit true. XmlModel.GetNewGeneratedId gets string.Empty. AddElementToParentWithSubElementsAndResources gets true and ProjectconfigurationType.WOProject. The delegate type passed to AddElementToParent needs its fully qualified XmlModel name. TransformTrigger.CheckAllProjects becomes ON_VALIDATE_ALL. Any remaining callers elsewhere in the solution still need a look.

A test should check that ToolTip and ToolTipFormated both still prepend the licence notice when IsEnabled is false and append KeyString. It should also check that ToolTip stays the unformatted text. For uniques, an annotation whose name contains a colon should produce the short prefix plus the trimmed remainder. Uniques that yield empty names should be filtered out, so that with none left the code falls through past the early return.